In the Android renderers and the settings check, local variable names don't match what they hold. The picker and editor renderers call their element `entry`, and the settings check calls the power and connectivity managers `batteryParam` and `dataParam`. Rename these so the code reads accurately, with no change in behaviour.

In this renderer the element is cast to TkPicker, but the local is called `entry`, probably left over from an entry renderer. The name is then used for the `TextAlignment` switch and for `SetHintTextColor` with `PlaceholderColor`. The editor renderer has the same problem, where a TkEditor is also called `entry`. The settings check names a PowerManager `batteryParam` and a ConnectivityManager `dataParam`. I'll rename them to `picker`, `editor`, `powerManager` and `connectivityManager`. Each name is local, so changing every use inside its method is enough, and nothing outside needs to change.

The clip-radius line in the border code also has a redundant cast to Android.Views.View before reaching `Context`. I'll drop it, on the probable assumption that `br` already exposes `Context` directly; I still need to confirm that it compiles. A behaviour test adds little here. The main check is that each build still compiles and the alignment, hint color and settings prompts behave exactly as they did before.